In BuildScenes, the public method named getVertices does not return or gather vertices. It reapplies the ground lightmaps after the ground has been rebuilt. The misleading name sends readers looking in the wrong place. I want it renamed to describe what it does, with the comment that refers to it updated too.

getVertices is public and, by its own comment, reapplies ground lightmaps only when the ground was rebuilt, which excludes restart modes 1 and 2. The name suggests mesh vertex retrieval, and that matters elsewhere in the file. The combined-object parsing code explains that stored lightmap indices are shifted up by one because slot 1 holds the ground lightmap "set in getVertices", so anyone tracing that offset ends up at a misleadingly named method. I am renaming it to applyGroundLightmaps and updating that comment so the explanation of the +1 offset points at the right place.

The body stays as it is, so behaviour does not change. Because the method is public, I still need to check the rest of the project for callers. That includes other scripts, and possibly string-based calls such as SendMessage or Invoke, or inspector-wired events. Those would not fail at compile time and would silently stop running. There is no meaningful unit test here beyond confirming the project compiles and that ground lightmaps still appear after a normal rebuild.